The big fishing zone still builds its mission-complete code from the old table enum, TableCode.MissionData with MissionData.eMissionKind.Fish, and it pulls in the Engine, Engine.Utility and Data namespaces to do so. The zone should report its completion through the same mission completion codes the rest of the missions use, with those old usings gone.

Right now, when the player enters the zone, BigFishingZone turns off its effect and builds a mission code from (int)TableCode.MissionData and (int)MissionData.eMissionKind.Fish. It passes that code to ReciveMissionCompleteCode with sub code 0, then opens the manual popup. Other scripts are dropping the Engine usings too, and MissionObjectScript reports its completion as ConvertCodeToInt(Define.CM_MOVE, 0) with a sub code. So the zone should report in the same way, keyed on a Define completion-mission constant (CM_FISHINGZONE).

I'll build the code with Myutility.ConvertCodeToInt(Define.CM_FISHINGZONE, 0) and keep the sub code passed to ReciveMissionCompleteCode at 0. Then I can remove the Engine, Engine.Utility and Data usings from this file. Two things need a look first: Define.CM_FISHINGZONE must exist, and the mission data must expect this code. If it doesn't, entering the zone won't complete the mission. A test should check that entering the zone once sends exactly that code with sub code 0, and that m_enteredPlayer still guards against sending it twice.